The cloud compares file names without regard to case. Because of that, when one local folder holds two files whose names differ only in case (for example "photo.jpg" and "PHOTO.jpg"), the second upload into the same cloud folder is refused. The app is supposed to send this through its name-conflict handling and raise a conflict event for the schedule. No end-to-end test covers that path today, so a regression would go unnoticed. We want a test that runs a real backup schedule over such a folder and checks that exactly one name conflict is reported for that schedule.

The data tests already have a pattern: start the handlers with StartAsync, act, then poll with WaitUntil until a condition holds or a deadline passes. WaitUntil currently gives up after 20 seconds. Nothing exercises the backup pipeline against a case-insensitive name clash. A ResolveScheduleNameConflictsEvent carrying a ScheduleId and a CountOfConflicts exists, and that is the signal I want to observe.

The test needs a real schedule. I'll make a temp folder holding "photo.jpg" and "PHOTO.jpg". I'll get a fresh cloud destination through IBackupPathMapper.GetOrCreateBackupDestination, using a GUID-suffixed name so runs don't collide, and save a ScheduleRecord with ContentFilter.Everything. Then I'll start BackupScannerWorker and BackupUploaderWorker through IWorkersStateMachine and request a QuickScan with DeferUploads set to false, so uploads happen right away and don't wait on a later cycle. I could call the uploader or conflict resolver directly instead. That would skip the actual cloud refusal, which is the whole thing in question, so I'd rather drive it end to end. Before the scan I subscribe to App.EventService filtered to the conflict event. The handler runs on whatever thread publishes, so the list is guarded by a lock both when adding and when reading in WaitUntil.

The assertion should be specific: an event for this schedule's ScheduleId with CountOfConflicts equal to 1. One of the two files uploads fine and only the second is refused, so a count of 2, or an event for some other schedule, should not pass. Scan plus upload plus a server round trip can take longer than the current wait allows, so I'm raising the WaitUntil deadline to 40 seconds. That also gives existing callers more slack, though a failing test then takes longer to report. Cleanup goes in a finally block: stop the handlers and both workers, delete every schedule pointing at the folder, and remove the folder. That keeps a failure from leaking workers or schedules into later tests. The cloud destination folder stays behind, which I'm accepting for now.

Separately, the signed-in test fixture points HOME at a fresh temp path but never creates it. A missing home probably reads as no home, which would put the app's folders in the working directory. A scheduled backup writes more state than earlier tests did, so the fixture needs to create that directory before setting the variable.